When an animation clip's scale or rotation is edited, the resize "alter" command labels the clip with a different clip type than the resize "add" command created for the same clip. Consumers of these commands then see one clip under two types. Both commands should carry the same clip type, in the ClipType field and in the "clipType" property.

Today AnimationResizeAdd sets ClipType, and Property["clipType"] inside its command list, to ClipContentType.VIDEOClip. The alter path that EditLocationScale uses for animation clips probably already reports the animation type, ClipContentType.动画. So a clip added as VIDEOClip is later altered as 动画, and the two no longer match. I'll change the add side to ClipContentType.动画 for both the ClipType default and the property. I could instead move the alter side to VIDEOClip, but the add command sits in the animation command namespace, and the animation type names the clip better. Whatever reads "clipType" from the add command, such as the renderer or command replay, probably needs a check so it handles the new value.

In the animation test I'll take the last AnimationResizeAdd from the add commands and the single AnimationResizeAlter returned by EditLocationScale. Then I'll assert that the (ClipType, Property["clipType"]) pair is the same on both, rather than hard-coding one literal. The existing scale and rotation assertions after the edit stay as they are.